The serial-protocol values are spelled differently across the code: the device scan refers to AD_232 and AD_ModBus, while the XML settings code uses admodbus and ad232. One consistent PascalCase spelling, Ad232 and AdModbus, is wanted so every caller matches the same enum and the code builds and reads cleanly.

Right now the AD232 and AD-Modbus scan methods pick their entry from SerialSettingList by comparing against CommunicationProtocol.AD_232 and CommunicationProtocol.AD_ModBus. The settings parsers in the Xml namespace switch on CommunicationProtocol.admodbus and CommunicationProtocol.ad232. Both sets of names cannot match a single enum, so at least one side probably fails to compile or relies on a mismatch. I am settling on Ad232 and AdModbus and changing every reference to them. Keeping aliases for the old names would only spread the inconsistency. The enum definition itself and any other callers still need checking.

Only the member names change. The XML text values "admodbus" and "ad232" stay as they are, so stored files still parse. An unknown name still falls back to AdModbus, and the setter still writes "ad232" for unmatched values. In the scan, List.Find can still return null when no entry matches, and that null still goes to SetupPort unchanged. Tests should check that protocol='ad232' parses to Ad232, that an unknown protocol gives AdModbus, and that the enum names print as Ad232 and AdModbus.